The ticket list page carries its own private helper for looking up styles and converters: it checks the page's resources first, then the application's. The project already has a shared way to do this lookup, so the page duplicates logic that can drift out of step with the rest of the app. Have the cell template's date, time and state labels resolve "DetailItem" and "ConverterTicketStateToName" through the shared lookup and drop the page-local copy. How the list looks and behaves should not change.

Today the cell template builds three labels, lblDate, lblTime and lblState. Each gets its Style from "DetailItem", and the state binding takes its converter from "ConverterTicketStateToName". All of these go through a private FindResource(string key) at the bottom of the page. That helper tries this.Resources.TryGetValue first, then Application.Current.Resources, guarding each against null, and returns null when the key is found in neither. The callers rely on that null: the "as Style" and "as IValueConverter" casts then give null, so a missing converter just shows the raw state value, as the comment on lblState says.

I want to switch the four call sites to this.GetResource, which is probably the existing shared extension, and delete FindResource. I prefer this to keeping the private method or making it more general, because a lookup private to one page is exactly the kind of copy that falls out of line with the rest of the app. Before relying on it, I still need to check what GetResource does. It must look in the page first so a page-level key still overrides the application's. It must tolerate a null Application.Current or a null Resources dictionary. And it must return null rather than throw when a key is missing, or the graceful fallback for a missing converter breaks.

Nothing else in the page should need to change. A test should render the list and check three things: the labels carry the "DetailItem" style, the state column shows the converted name, and a "DetailItem" defined on the page wins over the application's. It should also check that a missing converter key still shows the raw state instead of failing.